Boats never bring storage materials such as angle iron, nails and paint, or the extension tools, even when a boat has plenty of cost boxes and the reward has room to spare. Players with a first-level storage can stall waiting for these items. Large boats, of four or five boxes, should bring the first storage material the player lacks.

GenerateRandomBoatReward fills newBoatReward with building materials first. It then checks whether there is room for storage materials by testing newBoatReward.Count - costBoxesCount > 1. The extension-tool branch inside it uses the same subtraction compared against 0. The building materials probably never outnumber the cost boxes, so that difference is never positive and both branches are dead. That is why storage level 0 never yields ITEM_ANGLE_IRON and the rest, and why BoatsWithoutExtensionMaterials never counts up. The intent is "room left", which is costBoxesCount minus the reward count. So I swap the operands in both conditions and keep the thresholds as they are. Adjusting the thresholds instead would hide what the check means. I'll also update the summary comment to describe the order: storage materials and extension tools when there is room, then filler, then mining tools.

A test should sail repeated boats at a dock with a first-level storage. For every boat of four or more cost entries, the result must contain the first of 1053, 1054 and 1055 that the player still lacks. At least one such boat should appear within the loop.